The graph database code still points at the old MishimaWire wire library, which has been renamed to LorrovexWire. Some files also still import Velreza.Result where the project now uses Robotico.Result. Until every reference uses the current names, the project won't build against the renamed packages. Behavior should stay the same.

In PelraNorDatabase, the read-only open path imports MishimaWire.IO, names MishimaWire in the doc comment for PhysicalReadOnlyFileStreamPort, and remaps stream errors through IO.MishimaWireIoErrorMap before handing back a Result. The wire library now ships as LorrovexWire, so the namespace and the error-map type name no longer resolve. The fix is a pure rename. I update the using, the comment, and the call to IO.LorrovexWireIoErrorMap.Remap. The path validation, the open call and the error propagation stay exactly as they are. The map lives in our own IO namespace, so its type probably needs renaming in its own file too.

The same rename reaches the rest of the project. The Mishima-prefixed types become Lorrovex ones, for example MishimaTypeDescriptor, MishimaCellValue, MishimaEnvelope and MishimaSlabV2Codec. Several other files also swap Velreza.Result for Robotico.Result, including fully qualified uses. I'd rename by hand rather than add aliases, so no old names are left behind. Done properly, the build itself proves it, and the existing open-graph tests, including the empty-path error case, should pass unchanged.